The DR backup handlers throw not-found errors with a bare literal 404. That is inconsistent with using named status code constants, and it is harder to read and search for. The not-found cases for a missing backup file and a missing access request should use the named status constant and behave exactly as before.

Two places in this handler throw HandlerException with the literal 404. One is the backup file lookup via db.Files.Find on companyId, setId and fileName. The other is the access request lookup via db.Requests.FirstOrDefault on RequestId and CompanyId. Both pass the number directly. I want them to use StatusCodes.Status404NotFound so the intent reads clearly and matches named-constant usage. That constant equals 404, so the HTTP response does not change. I need to confirm that the file already imports Microsoft.AspNetCore.Http, or that StatusCodes otherwise resolves. No other file changes, so it probably does. I also need to check that HandlerException accepts an int as its first argument, which the current literal suggests.

I am keeping the messages word for word, since callers or logs may match on them. I am not reworking the null-coalescing throw pattern, because behaviour should stay identical. Any test that asserts a 404 status and the exact message for an unknown file or an unknown request should keep passing as-is. It is worth pinning both of those cases.